Shortfall designations don't behave correctly in the designations grid. When a user designates a shortfall makeup amount against a credit and due date that already has a shortfall designation, a second row sometimes appears instead of the amount being added to the existing one. Removing a shortfall designation can also fail to remove anything, so the row stays. Separately, a credit whose override date cell holds a database null gets a bad sort date. Shortfall rows should merge and delete reliably, keyed by being shortfalls, and sort dates should fall back to the transaction date.

When a designation is added, the code looks in _dtDesgUnsorted for an existing row with the same TxnNo, DateDue, HardAmtInd and PerEnd, and adds the new amount to it. For a shortfall makeup, though, the period end means nothing. The delete path already admits this: it expects a shortfall row's PerEnd to be DBNull. The add filter, however, always compares PerEnd to perEnd.ToString(). So whether a shortfall merges depends on what PerEnd holds and what perEnd formats to, and that can fail and leave duplicate rows. The delete path has the opposite weakness. It tests desg["PerEnd"] == DBNull.Value, which is a reference comparison on an object, and it relies on PerEnd having been stored as null. If a shortfall row carries a real PerEnd, that row never matches and is never deleted.

I key shortfall matching on the ShortInd column, which every new row already gets through newRow["ShortInd"] = shortInd. When shortInd is nonzero, the Select filter becomes "ShortInd <> 0" in place of the PerEnd clause, and the delete loop checks Convert.ToInt32(desg["ShortInd"]) != 0. This makes add and delete agree on a single rule. I could have forced PerEnd to DBNull on shortfall rows and filtered with IsNull, but then correctness would hang on every code path storing the null the same way, and the PerEnd string comparison in Select would stay fragile. ShortInd states the meaning directly. Non-shortfall rows still match on PerEnd exactly as before, and HardAmtInd still keeps specific and automatic designations apart.

The SortDate assignment only checks the override-date cell for null. A grid cell bound to data can hold DBNull.Value, and then the code copies OverDate, which is probably empty, rather than TxnDate. I add a DBNull check so both kinds of empty fall back to TxnDate.

Edge cases are worth checking. Could a shortfall and a regular designation for the same TxnNo, DateDue and HardAmtInd collide? The regular path still requires PerEnd equality, so a regular add should not match a shortfall row unless their PerEnd values coincide, and that still needs a look. Only the first matching row gets deleted, as before. Tests should cover two shortfall designations on the same credit and due date merging into one row with the summed amount, specific and automatic shortfalls staying separate, deleting a shortfall row whose PerEnd is not null, and a credit whose override cell is DBNull getting TxnDate as its SortDate.